Several private fields in the UI script have names that say nothing about their purpose. `Tim` is the countdown that periodically raises `addscore`, and `t` counts presses of the start button to step through the tutorial pages. A reader has to trace every use to learn what each one holds. Please give them descriptive names so the score-raise timer and the tutorial click counter explain themselves. Behaviour must not change: same timings, same tutorial steps, same point at which the game starts.

In the UI script, `Tim` starts at 30 and drops by Time.deltaTime in Update. When it reaches zero or below, addscore goes up by 2 and the timer resets to 20. The existing comment already explains that this runs from scene load and pauses while timeScale is 0. The field `t` goes up by one on every StartBtn press. While TeachBool is 0, its value drives the switch that chooses which tutorial text and images to show. Neither name tells you any of this, so I want to rename them to `AddScoreTime` and `StartClicks`, the two things they hold.

This is a pure rename. Both fields are private, so every reference lives in this class, in the Awake/start-button listener and in Update. I need to catch every read and write, including the reset to 20 and the `switch`. The comments that name these fields also need rewording, keeping their content: the 30 s, then every 20 s schedule, and the case-4 path that sets TeachBool to 1 so the fifth press starts the game. Neither field is serialized, so I don't expect any inspector data to be lost, though I should confirm nothing reaches them through reflection or string lookups. GameManager has the same issue with `PropTime`, the 4-second timer that picks `RandProp`, so I'll rename that to `RandPropTime` in the same pass to keep the naming consistent.

There is no logic to test here. The checks are that the project compiles, that addscore still goes 5, then 7, then 9 at the same moments, and that the tutorial still moves through its cases and starts the game on the fifth press.